The grid code that assigns each cell its nearest island is hard to read. It uses a variable named tPosy for what is a Z coordinate in the X–Z plane. It also uses unclear names such as centerPos and pientity for the island's bounding sphere and world-space center. Rename these so the code says what it does, without changing behaviour.

The loop walks a resolution-by-resolution grid. For each cell it computes tPosx and tPosy from i and j, then looks for the closest island. For each island it reads the BoundingSphere from the model's Tag dictionary, which is stored in a variable called centerPos even though it is a whole sphere. It adds the sphere's center to island.position and puts the result in pientity, an unclear name. The offset vector uses tPosy against the Z component, and Y is taken straight from the island center. So the second grid coordinate is really a Z position, and the name invites someone to compare it with Y by mistake.

I rename tPosy to tPosz, centerPos to islandSphere and pientity to islandCenter. I keep everything else as it is: the arithmetic, the InvalidOperationException message and the comparison against distance. The point-grid file names its second coordinate tPosy, and there that is correct because it works with Vector2 points, so it keeps the name. This is a pure rename, so the nearest-island result for each cell must stay identical. A test could fix a small layout of islands and check the chosen island per cell.